The rule segment type used by the PDF reader has two sets of names for the same data: Horizontal/From/To, and the aliases IsHorizontal, Axis, A and B. The reading code mixes them, so the same idea looks different from place to place and the code is harder to follow. The aliases should go, and every caller should use one set of names, with no change in behaviour.

The Seg record struct carries forwarding properties that exist only so older reading code can keep its names. IsHorizontal returns Horizontal. Axis returns 'H' or 'V'. A is From and B is To. In the cell-rule loop here, the filter checks `s.Axis == 'H'` and compares `s.B` and `s.A` against the cell edges, and the colour lookup tests `wrule.B` and `wrule.A`. The table-crossing code elsewhere uses `s.IsHorizontal` while reading `s.From` and `s.To` in the same expression. Every alias is a plain forward, so changing a caller to the canonical name cannot change a result. `Axis == 'H'` is true exactly when Horizontal is true.

I am removing the aliases rather than keeping them as documented synonyms, because two names for one field invite this kind of drift. Once they are gone, the compiler will flag any caller I miss, which makes it the real check that nothing is left. The places I have to update are the Where filter and the RuleColors match in this loop, and the crossing query. Other readers may also use A, B, Axis or IsHorizontal, and the build will show me those. The XpsWriter cleanup that now calls the shared PdfWriter.Shown is part of the same tidy-up. Existing import tests should pass unchanged: the same rule paragraphs, border widths and colours for table cells.